The workflow display does not refresh when the acquisition data source type itself changes. It only refreshes when the system type, ATL mode, workflow bar or monitor setup changes. Switching data sources should re-apply the workflow right away, so the GUI never shows a layout that fits the previous source.

The observer in this class registers GUISubjectNode.Instance.WorkflowBar and IsOneMonitorSolution. It also registers ServerStateNode_Root.Instance.Acquire.ATL.ATLMode and Acquire.DataSourceType.CurrentSystemType. The update path calls ApplyWorkflow only when HasEntryChanged reports a change on one of those entries. DataSourceType also exposes CurrentType, which is not watched. A change to CurrentType with CurrentSystemType unchanged therefore leaves the workflow stale until some other watched entry changes. ApplyWorkflow probably depends on the current source type, so it needs this trigger too.

The fix is to register CurrentType beside CurrentSystemType in the constructor and add it to the same HasEntryChanged condition. That matches how the other triggers work. Polling or re-applying every time would be heavier and would not fit the observer pattern used here. Both edits are required, because HasEntryChanged probably only reports on registered entries. A test should change only CurrentType and check that ApplyWorkflow runs, and also check that it still runs once when several watched entries change together.